In the pension calculator, a monthly gross typed with thousand separators such as "3.500" is rejected with "Bitte geben Sie gültige Zahlen ein." This handler should accept the same gross input that Button1_Click already accepts, so users get consistent behaviour and are not turned away for ordinary formatting.

Right now the handler passes TextBox_Brutto.Text straight to double.TryParse. Button1_Click strips "." from the gross before parsing, so the two paths disagree. A value like "3.500" either fails here or parses differently, depending on the culture. I'll apply the same Replace(".", "") to the gross before parsing. The brutto value is later multiplied by 13 for annual income, so a misread separator would skew everything downstream. Reusing the exact rule from Button1_Click keeps both buttons in step, which matters more than adding separate culture-aware parsing to only this one.

The catch is that a user who means "." as a decimal point, as in "3500.50", gets 350050. Button1_Click probably has the same quirk. I'm leaving the pension-age and contribution fields alone and updating the comment. A test should check that "3.500" gives 3500 and that non-numeric text still produces the error message.